When the logo is drawn onto the form's background image, the Graphics object and the logo Image loaded from file are never released. The logo file probably stays locked and GDI handles leak until garbage collection. Both should be released as soon as the drawing is done.

Right now the code calls Graphics.FromImage on this.BackgroundImage and Image.FromFile on l_strLogo. It then draws the logo at BackgroundImage.Width - 127, 148 with size 117x29 and leaves both objects for the finalizer. Image.FromFile usually keeps the file open while the image is alive, so the logo file probably stays locked for no reason. The Graphics also holds a native handle. The surrounding catch swallows any exception, so cleanup never happens on any path. I plan to wrap both in stacked using blocks. That way they are released whether DrawImage succeeds or throws, and the existing catch still ignores the failure.

I will not dispose this.BackgroundImage itself, because the form goes on showing it and the logo is drawn into it. The draw position and size stay the same. The same fix is being made in the splash form and in the log file reader and writer, so this file just follows that pattern. A test should check that the logo file can be deleted or overwritten once the form has loaded, and that a missing logo still causes no error.